The test class DataTests builds a sample level object with a gift setting, but the bare type name JennyGift no longer resolves, probably because the type now lives inside Data. The test project fails to compile. It should build again and keep covering the same gift values.

DataTests builds a sample level in an object initializer. It sets blocker, spawnDataArray, the shining-cube fields and a jennyGift with type 3 and howManyGift 2, then serializes through a MemoryStream. The jennyGift field is constructed with the unqualified name JennyGift. If that type is nested in Data, as seems likely, the bare name does not resolve from the test class, so the build fails. I will write the fully qualified name Data.JennyGift at that one spot.

I could add a using alias or a using static directive instead. Qualifying the single use keeps the fix local and makes the owning type obvious to a reader. I'm leaving the values unchanged so the serialization round-trip still checks the same type and howManyGift. I should still look at whether SpawnData is nested in Data too, because it is referenced bare in the same initializer. The existing test already pins down the behavior once it compiles, so it needs no new assertions.